Scripted hex tiles come out as a bare collider with no grass surface on them. The two wall pieces, straight and slope, are plain boxes with no collision and sit at the wrong height relative to the tile. Tiles built with their script should carry a grass plane. Both walls should sit lower, and slopes should span the full tile depth. Both walls should also collide, so they behave as real obstacles in play.

Right now the tile asset adds a MeshCollider using the shared hexagon mesh. When withScript is true it attaches Tile_Script and nothing more, so scripted tiles have no visible grass child. WallSlope and WallStraight build their meshes with Art.Box centred on the origin. The slope body is only 0.6 deep. Neither wall gets a collider, so units probably pass straight through them. My fix is to create a "grass_plane" node under the tile inside the withScript branch, before the script is attached. Tile_Script might look up that child when it initialises, so the order could matter; I still need to check that. Tiles built without the script stay as they are.

For the walls, Art.Box only takes a size and has no offset. So I build the Mesh directly with explicit Bounds: centre (0, -0.9, 0) and size (1, 0.2, 1.2) for both walls. The slope now matches the straight wall's depth. Its "wall_under" child keeps its box and its position at z = -0.6, which I'll check still lines up with the bounds. Each wall gets a MeshCollider with no mesh assigned explicitly, so I need to confirm it picks up the shape's mesh on its own. A test should check the grass_plane child on scripted tiles, the wall bounds, and that each wall has a collider.